Every modifier device hard-codes the width of its name and comment fields as a bare 32. That width is used in three places: reading the binary block, writing it, and truncating values parsed from the properties string. The same literal is repeated across many device classes. Nothing ties these uses together, so changing the width or auditing it means hunting down each occurrence. A missed one would silently shift the binary layout. The name and comment widths should be defined once, clearly labelled, and used consistently by every device. The on-disk format must stay the same.

Right now DeNoisePixelRemoverDevice reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). When parsing the properties string it clips both with Stringx.Left(..., 32). The rain, mirror, flood and other modifier devices repeat the same pattern. The literal means two different things, the name width and the comment width, and the code gives it no name. A reader has to infer that the read and write calls must agree. Several comments even spell out "32-character" by hand.

I'll introduce two named lengths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. Every read, write and truncation of these fields will use them instead of 32. I'm keeping name and comment separate rather than using one shared constant, because they are separate fields and may diverge later. I'd rather they live somewhere all modifier devices share, probably the BModifierDevice base or a common class, than be redeclared per device. That placement still needs a look. Both values must be 32 so that existing files still read back byte-for-byte. The padding calculations sit beside these fields and assume that width, while FILE_BLOCK_PROPERTIES_LENGTH counts only the 4-byte Int32 and the 4-byte Single.

Beyond the files I'm touching, I'll search the remaining devices for any leftover literal 32 tied to name or comment handling. Any comment that states the width as a number also needs a check. A test should round-trip each device through WriteBlock and ReadBlock and confirm the block length is unchanged. It should also check that a name or comment longer than the limit is truncated to exactly the constant's length when parsed from a properties string.